The project-setup model class carries leftover locals that are assigned and never read: the fetched target view-type element after copying view family types, the `td` aliases of `TargetDoc` in `CreateSheets` and `CopyCreateSheets`, and a temporary that exists only to be returned when loading the latest project setup instance. These raise unused-variable warnings and clutter the code. Clean them up without changing behaviour.

The code is correct as it stands, but it has dead locals. After `ElementTransformUtils.CopyElements` returns the new id, the code calls `TargetDoc.GetElement(targetVtId)` and stores the result in `targetVt`. Nothing reads it. Only the id is used, for `map.TargetFamilyId`. `CreateSheets` and `CopyCreateSheets` each start with `var td = TargetDoc;` but then pass `TargetDoc` directly to `CreateSheet` and `CopyCreateSheet`. The method that queries the LiteDB `ProjectSetupInstance` collection stores the `.First()` result in `projectSetupInstance` and then returns it on the next line. I'll drop the unused locals and return the query expression directly.

One thing to weigh is whether the `GetElement` call has any needed side effect. It's a lookup, and its result goes nowhere, so removing it should not change the mapping. Returning straight from inside the `using` block still disposes the database after `.First()` has run. The query is evaluated before disposal in either form, so the change is safe. Removing `td` changes nothing because it was never read. No other code should need edits. Existing tests, or a quick manual run of sheet creation and the family copy mapping, are enough to confirm the behaviour is unchanged.